Callers that parse a gateway version still declare the result as possibly null, even after a successful parse. Version values should act as plain, non-null values, so that manifest and package version checks read naturally and compare by value without null handling.

Today the manifest parser calls GatewayVersion.TryParse on the "version" text with an out variable typed GatewayVersion?, then passes it into the record, whose Version parameter is non-nullable. The package download check does the same before comparing with the named version using !=. The nullable annotation exists because TryParse's out value could be null on failure. Since GatewayVersion is probably becoming a value type, or its TryParse now declares a non-null out, a GatewayVersion? local would no longer match the out parameter. So each call site should declare a plain GatewayVersion.

I'm keeping the failure paths as they are: a false return still yields "its version is not major.minor.patch" in the manifest and the "Its version is ... not the ..." message in the download check. Other TryParse callers elsewhere in the project probably need the same edit, and I still need to look for them. Tests should pin down that a valid string parses and compares equal by value to the named version, and that invalid or missing text still hits the existing error messages.